The test harness that drives the player program can only start it at its menu, optionally under a given system language. We want tests for the development scenes (the race prototype and the game simulator) and for the raw sheet imports their buttons make. That means starting the player at a named scene. Because those tools save the game's data into the program's own data folder, a run also needs to point the player at a throwaway copy of that folder, so the shipped data is never overwritten and later tests are not polluted.

Today `RunInLanguage` builds the process start info itself. It runs `dotnet` on Player.dll from the base directory and redirects the standard streams. It sets `UNITY_PERSISTENT_DATA_PATH` to the save folder and sets `UNITY_SYSTEM_LANGUAGE` only when a language is given. There is no way to pass a scene name, and nothing redirects where the program reads and writes its Resources. So the development scenes cannot be reached, and a simulator "Save XML" click would write into the build output's own data.

I'll move the process launch into one private `Start` that takes the save folder, language, scene and data folder. `RunInLanguage` becomes a thin caller with no scene and no data folder, and a new `RunScene` passes a scene and data folder but no language. One launcher is better than copying the ProcessStartInfo block, because the input feeding and the error handling stay in one place. The scene goes on the command line after Player.dll, and only when it is non-null, so a null scene still means the menu, as before. The data folder goes into a `UNITY_DATA_PATH` environment variable. I assume the player's stand-in reads that variable for its data path; that still needs a check in the runtime code. A companion helper copies every file under Resources, keeping relative paths, into a fresh folder taken from `NewSaveFolder`.

Tests should pin down several things. ProtoRace started by name produces race times. A simulator save lands in the copied folder and differs from the shipped data, and the menu run against that copied folder sees the new data. A raw starting-currency import changes the saved starting currency.